When an app changes the output stream through the Audio sound play manager after Acoustic has been initialised, the tone player keeps playing on the stream it was set up with. Only Audio's own copy changes. Audio and the acoustic engine should share one stream choice, so that volume control and playback stay on the same stream.

Today DeviceVolumeManager keeps its own _outputStream. Acoustic.Init resolves Audio's ISoundPlayManager and pushes the initial stream into it once. After that, a later SetDeviceStream only changes Audio's field, and the engine's ISoundPlayManager (volumeManager in Init) never hears about it. Copying the value at init time is the cause. Rather than adding a second push-at-every-call site, I'll have Init join the engine into DeviceVolumeManager. While the engine is joined, SetDeviceStream forwards the value, mapping Ringer to Ring and anything else to Media. GetDeviceStream then reads the engine back, so there is a single source of truth. Default still normalises to Media first.

AndroidStream must use GetDeviceStream() instead of the field. Otherwise volume calls would drift from what the engine reports. When the manager isn't a DeviceVolumeManager the join is skipped, and when no engine is joined the old behaviour holds. The test should init with Ringer, then set Media through Audio, and assert that the engine's manager reports Media.